In the fee group context menu, "Open" and "Rename" both run the same action, so choosing Rename does exactly what Open does. Each menu item should run its own intended action, so that users who pick Rename actually get the rename behaviour.

Right now the context menu built for a fee group node creates, besides the create item, two MenuCommand entries, OpenFeeGroupDisplayText and RenameFeeGroupDisplayText (the second only when !bHasFeeTypes). Both are wired to the same literal handler name, "OnUpdateFeeGroup". Their ViewAccessId values differ, but whichever item is clicked ends up in the same update routine. That is why Rename can't behave differently from Open. The create item above them already uses named members, CreateFeeGroupAccessID and CreateFeeGroupDisplayText, so I'll give each of these two items its own handler name, OpenFeeGroupHandler and RenameFeeGroupHandler, and not branch inside one shared method on the display text. That keeps the wiring consistent and avoids comparing strings.

Those two handler-name members and the methods they point to still need a look. I have to confirm they exist in the class and resolve to real methods with the signature MenuCommand expects. If they don't, this breaks at compile time or at click time.

A test should cover two things. Clicking Rename on a node without fee types should invoke the rename path and not the open path. Open should keep going to its own handler.